When a task in a process refers to another repository document as a related document, the repository does not list that process among the document's referencing documents. The related-document tab of the text dialog writes the reference into the task's Documentation attribute, but the repository does not recognise that text as a reference. Users who check where a document is used miss these processes. A process whose task points at a document should show up as one of that document's referencing documents.

The core object model decides whether an attribute text refers to a related document by checking it against RELATED_DOCUMENT_PREFIX, which is currently "relateddocument:". The text dialog's related-document tab builds the value through RelatedDocumentHelper.GetAttributeValueFromGUID, and that value probably starts with "<RelatedDoc;". So IsRelatedDocument never matches what the add-in writes, and saving never records the reference. I could teach the helper to write the old prefix, but documents that already exist carry the "<RelatedDoc;" form, so I will change the constant to match it. I still need to check that nothing else writes or parses the old "relateddocument:" form. I also need to check how IsRelatedDocument and any code that pulls the GUID and revision out of the text handle the new prefix and its separators.

The test needs to follow the real path: a document "first" saved in a new folder, and a process with a task "Check order". It finds the shape by its text and gets its element through the ElementModel by the shape's unique ID. It sets the Documentation attribute to the value the helper produces from the related document's Guid and Revision, the same value the dialog tab writes. It then saves through the menu under a unique name. GetReferencingDocuments on the related document must return exactly one entry. A plain non-empty check could hide duplicates, so the test asserts a single result.